Several everyday behaviours of the main window have no test behind them. In select mouse mode an administrator can drag a point of interest with Ctrl+Shift held, and it should be saved where it is dropped. With several users sharing one database, the timer should pick up another user's position report and show it in the grid and on the map. View > Points of Interest should list only the points, Things on the Map should list every fence, and a point turned off there should be saved and removed from the map when the list closes. Each of these needs a test so a regression shows up.

The test class already drives the main window end to end. Its helpers, NewMainWindow, LoadObjects, PutObject, Row, IconOf, SaveAsTheTimerDoes and Tick, let a test build the window, seed the object table and step the timer by hand. The existing tests cover editing objects and the ID checks in the editor. Nothing covers dragging a point of interest, multi-user sync, or the fence and POI lists, so I am adding a test for each. Each test checks what the user sees, and the drag and list tests also check what reaches the database.

The drag is the awkward one. The map control raises OnObjectDown and OnMouseMove with a button, a key state, a geographic position and a screen point. It has no public way to fake that sequence. The control has non-public raise_ methods, so I will call those by reflection through a small private helper, MapEvent. It builds the Position, converts it with Position2Point so the screen point matches, passes key value 3 for Ctrl+Shift, and appends the hit icon for the object-down case. Mouse-up goes through the existing Raise helper with an ordinary MouseEventArgs. The test saves a POI with SavePOI and redraws through ClearMapAndRedrawToolStripMenuItem. It sets MouseModeList to index 1, finds the icon with GetByID, then drags it from 33.25, -117.75 to 40, -100. It asserts the icon's latitude and then the Position1Lat and Position1Lon read back from the Fences table through a fresh OleDb adapter. Reading the file, rather than dtFences, proves the drop was actually written. Afterwards the test puts MouseModeList back to 0 so the mode does not leak into later tests.

For multi-user sync I seed two objects, switch Configuration.MultiUser on, and act as the other user. I update row 12 directly through a separate OleDbCommand on MyDBinfo's connection string. Its LastUpdateTime is set a minute ahead so it counts as newer than what the window holds. The sync runs on a worker, so after SaveAsTheTimerDoes I poll until SyncNow is clear and NewChanges is set. The wait is capped at 20000 ms so a broken sync fails the test instead of hanging it. Then one Tick applies the result. The test checks the data row, the grid cell, and the map icon for object 12. It also checks that object 11 still shows 33.19, so the sync does not disturb rows nobody changed. MultiUser goes back to false before the asserts, so a failure cannot leave it on.

For the lists, I add one point of interest and one LINE fence to dtFences and save the table. FenceMenu should then show both rows, and POIview only the point. I will use the form instance from My.Forms, because the menu items probably open that one and not a new form. Unticking Enabled on Harbour and pressing ExitButton should hide the form and remove the icon from the map. The Fences table on disk should then hold Enabled false for Harbour.

If any of these fail when first run, the fix belongs in the main window, the fence form or the sync code, not in the tests. Those files still need a look once the tests are in place. The drag in particular depends on the key value and mouse mode being checked exactly as the map reports them.

Between them, the tests pin down four things: the persisted coordinates after a drag, the other user's position reaching the table, grid and map, the split between the point list and the full fence list, and the saved Enabled flag together with the icon leaving the map.